The slot reel view still compares symbol ids against the bare numbers 12 and 13 to spot bonus and scatter symbols. Other parts of the game are moving these same ids onto named icon enum values. This view also names its reel-highlight spawning routine after free spins, but the routine instantiates the speed-up animation prefab for bonus and scatter rows. Both make the code harder to read and easy to get wrong if the ids ever change. The view should use the shared named symbol values and a routine name that says what it creates, with no change in behaviour.

Right now the symbol-counting loop in Slots_5_3Pre reads each cell through F_GetIconIntByIndex(row*3+column). It bumps m_bonusList[row] when the id equals 12 and m_scatterList[row] when it equals 13. The reward-rule views test m_SpecIcon against the same literals. The nearby comment already explains that 12 feeds bonus and 13 feeds scatter, which shows the numbers carry meaning the code itself does not state. EM_SoltsIconInfo has icon_bonus and icon_scattee members, and the reward-rule views are switching to them too. So I'll cast those members to int and compare against them here. That keeps every place that asks "is this a bonus or scatter symbol" tied to one definition. I'm assuming icon_bonus is 12 and icon_scattee is 13; I should confirm that in the enum before relying on it. If either value differs, rows would silently stop getting highlighted. I keep the int cast and don't change F_GetIconIntByIndex, so the method's signature stays as it is.

The second issue is the name. CreateFreeSpinAniObj(int rowNum, bool ifScatter = false) instantiates speedUpAnim_pre and files each instance into one of two lists for later cleanup. It runs for bonus rows as well as scatter rows, so "free spin" describes only one caller's context. I'll rename it to CreateSpeedUpAnimObj to match the prefab and the SpeedUpAnim_pre component. The signature and default argument stay the same. The method is private, so I expect only the call sites in this class need updating. That covers the loops that clear every row with bonus or scatter counts, plus the per-index helpers that handle both kinds together or bonus and scatter separately. I still need a project search to be sure nothing calls it through reflection or by string, for example SendMessage.

I'm not replacing the row*3+column indexing or the two parallel lists with a richer structure. Both stay as they are for now, so this stays a pure readability change. Mixing in a layout refactor would make behavioural regressions harder to spot.

To test it, I'd set a reel result with bonus symbols in some rows and scatter symbols in others. The bonus and scatter counts should increment for the same rows as before, and the same speed-up animations should spawn. Passing ifScatter should still select the scatter path. The animations should still be destroyed afterwards, including any instance whose SpeedUpAnim_pre component is missing. A check that the enum values equal 12 and 13 would pin the assumption down.